The tests for the CRM's record pages and for the competitors page each carry their own private copy of the same helper. It opens a browser and logs in as "jan" with password "tajne1". The duplicate means the test account's credentials live in several places. Any change to how a test user gets a session has to be repeated in every file. I want one shared way to get a logged-in browser that every test class uses. The tests themselves should keep asserting exactly what they assert today.

In RecordPagesTests there is a static LoggedIn method. It creates a new Browser, awaits LogIn("jan", "tajne1") and returns the browser. Each test, from AccountsShowWithTheirPrimaryContacts through SelectingADayListsItsAppointments, starts with using var browser = await LoggedIn(). ArticlesTests holds an identical copy of the method. The duplication has no other cause than that nobody moved the helper to a shared place. Browser already owns LogIn, the Index.aspx post with TextBoxLogin and TextBoxPassw. It also exposes a static NewLogin that ArticlesTests calls. That makes Browser the natural home for a static factory too.

I'll add a public static async LoggedIn on Browser with the same body, and document it as giving a browser with the session of a user of the records file. I'll then delete the private copies in both test classes and call Browser.LoggedIn() instead. I could put the helper in a base test class, but that would force an inheritance relationship on classes that otherwise stand alone. A static on Browser sits next to LogIn and NewLogin. It also keeps the using declaration working unchanged, because the caller still owns a disposable Browser. Every test still gets a fresh Browser of its own, just as before, so any per-browser state stays isolated per test. Other test classes may carry the same private helper, and that needs a look when making this change.

There is no new behaviour, so no new test is needed. The existing assertions on Account.aspx, Activities.aspx, the Agenda calendar postbacks and the Articles page methods must all still pass. That shows the shared factory yields a session equivalent to the old one.